The supervisor store screen has three glitches. Rate-up rows in the circular list can end up with two slot objects for the same GameObject when a row is re-shown quickly. The pointing finger sometimes vanishes right after being shown when a previous finger timer is still pending. After a free draw, the free-draw button stays visible until the next tick or refresh. Each should behave correctly right away.

In the rate-up row handler, a new UISupervisorRateUpSlot is created on a cache miss, and `await slot.Awake(go)` runs before the slot goes into rateUpSlotDict. If the same GameObject comes back while Awake is still pending, the lookup misses and a second slot is built. The fix is to add the slot to the dictionary first and then await Awake, so any later arrival reuses it. The catch is that a reused slot may get Refresh called before its own Awake has finished. That probably needs a look inside the slot class to see whether Refresh tolerates that.

For the finger, the code activates SpineFinger and then calls `fingerTween?.Kill(true)`. Completing the old delayed call runs HideFinger, which probably deactivates the finger that was just turned on. Moving SetActive(true) after the Kill keeps the finger visible. I want to keep Kill(true) rather than switch to a plain Kill, because HideFinger may do other cleanup that should still happen.

In OnFreeDrawClick, CommonDraw(1) runs before CostTodayFreeDrawTimes, so the Refresh inside CommonDraw still sees the free state. Swapping the order makes that refresh see the free draw as used. I should check that CommonDraw's cost logic doesn't depend on the free count still being unused. A test should cover four things: a slot created once per GameObject when a row arrives twice during Awake, the finger staying active when shown twice within FINGER_DURATION, the free button hidden right after one free draw, and the comments updated to match.